Several small faults in the main settings window need fixing. The home page list loaded from the INI shows up in its TextBox as one run-together line instead of one page per line. Valid ports above 32767 are rejected as port errors. With exactly one listener, the Browse menu keeps its design-time placeholder instead of showing that listener's address. The notification dialog opened from the tray setting is never released. The fixes should also stop equal listener endpoints from being registered more than once.

The INI stores the home page list on one line, with each newline written as a literal \n. On load, that \n is turned back into a bare "\n". A multiline TextBox only breaks lines on "\r\n", so I want the decode to produce "\r\n". I still need to check how the save path encodes the text so that "\r\n" goes back to the same stored form. Port parsing uses Convert.ToInt16, which throws above 32767. The catch then reports a port error, so ports such as 8080 work but the upper half of the valid range does not. Convert.ToUInt16 covers 0 to 65535, rejects negatives, and keeps the rule that the INI is written only after the port parses.

InitMenusByFiles skips the rebuild whenever __ips.Count equals menuitems.Count. With one listener and the single design-time placeholder item, the counts match and the placeholder stays. Real address items carry a Tag and the placeholder does not, so I will also require menuitems[0].Tag to be non-null before skipping. I am not going to rework the accepted limit that an address changing while the count stays the same is missed. The frmTryIconMsg shown with ShowDialog should be disposed once it closes.

The single-listener case only holds if listeners are not duplicated. Listteners.Contains on a freshly created TcpListener probably compares references, so it never finds a match. The registration should compare LocalEndpoint instead. A test should add one loopback listener on 8011, click btnBrowMore, and assert that contextMenuStrip3 holds exactly one item whose Tag is that listener's URL. It should clear the listener list afterwards.